Changing a trainer's boss flag does not mark the trainer as changed, so the edit can be lost when changes are saved. Trainer should flag itself as changed whenever IsBoss is set. Its Clone should also use the IEcoObject interface from PribeVo.TaldaNo, as the new editing controls do.

Right now the IsBoss setter only stores the value in m_IsBoss and never touches m_IsChanged. Any code that decides what to persist by checking the changed flag will probably skip a trainer whose only edit is the boss flag. I could compare the old and new value and set the flag only on a real difference. I'll set m_IsChanged on every assignment instead, because it is simpler and always errs toward saving. The cost is that assigning the same value still marks the object dirty. I'll note that in a comment. I also need to check whether loading or Clone assigns IsBoss. If they do, a freshly loaded or cloned trainer would look changed unless the flag is reset afterwards.

Separately, Clone is declared as returning MDSecoLib.IEcoObject. The new Trainee and DriverGroup controls and forms work against IEcoObject from PribeVo.TaldaNo, so Trainer should return that interface too. Clone is virtual, so any overrides in derived classes need the same return type, and callers need a look. A test should set IsBoss, to a different value and to the same value, and assert that IsChanged is true both times. It should also confirm that Clone still copies Filename and returns an IEcoObject.